The table layouter and the flow controller each have their own copy of two small steps: finding the layouter for a content item, which fails when none is registered, and rethrowing a failed layout result. Each copy can drift from the others. Both steps should behave the same everywhere, including the message when no layouter exists.

In the table cell loop, I currently ask `_layoutProvider.GetLayouter(content.GetType())` and throw an InvalidOperationException with a hand-written message when it returns null. Then I check `result.State == LayoutState.Exception` and rethrow via `ExceptionDispatchInfo`. The controller does the same in three places, plus its own private `GetLayouter`. So the lookup-or-throw and the rethrow each exist several times, and the message text is already written inline in more than one file.

I'll move the lookup into an internal extension on `ILayoutProvider`, `GetLayouterFor`. It throws InvalidOperationException with the shared `ErrorMessages.FormatLayouterWrongType`, not the inline string. I'll move the rethrow into `LayoutResult.ThrowIfFailed`. I prefer that over keeping private helpers per class, because the table layouter can't use the controller's private method.

The message wording changes: it uses the type's `Name`, not `FullName`. Tests that match the old text need a look. A test should pin down two things. An unregistered content type inside a cell still raises InvalidOperationException. A layouter that reports an exception surfaces that same exception object, with its original stack trace. Then the `System.Runtime.ExceptionServices` using can go.